The licensing helper utilities no longer match the enum and member names exposed by the current native interop layer, so the project does not build. Key types, invalid-license reasons and connection statuses now use different names, and some states have been merged. The helpers (license existence, free/trial/beta detection, connected/registered status) should keep their meaning under the new names. Callers elsewhere also expect the activation-code trace helper and the recoverable-error check to be callable as extension methods. This matters because activation and licensing flows all depend on these helpers.

The utility class wraps a handful of checks over CheckInfo and ConnectionStatus. IsLicenseExists compares InvalidReason against InvalidKeyCause.None. IsFree and IsBeta compare KeyInfo.Type against KeyType.Svc and KeyType.PreBeta. IsConnected accepts ConnectionStatus.Activated or Active, and IsRegistered accepts Registered or Activation. GetActivationCodeTrace and IsRecoverableError are plain static methods that take a string and an int.

The interop layer has renamed these members. Related code now uses InvalidReason.Unknown where "no license" used to be expressed, KeyType.Unknown instead of KeyType.None, KeyType.Free, and other renamed reasons such as Expired, BlackListed and TrialPeriodIsOver. So the old names here stop resolving. The mapping I intend is: the "no license" sentinel becomes InvalidReason.Unknown, Svc becomes Free, PreBeta becomes Beta, the connected states become the single ConnectionStatus.Connected, and the registration-in-progress state becomes Connecting next to Registered. The two old connected members collapsing into one is the mapping I most need to confirm against the interop enum. If it has any other state that should count as connected or registered, these predicates would quietly change meaning.

I am adding `this` to GetActivationCodeTrace and IsRecoverableError because call sites probably use them as extension methods now, for example on an activation code string or a result code. Existing static-call syntax still compiles, so nothing breaks for callers that keep it. The string extension still handles null, because string.IsNullOrEmpty runs before Length is read. An int extension shows up on every int in scope, but the class is internal, so that is limited to this assembly. I accept it rather than wrapping the code in a dedicated type.

The XML doc comments still mention the old names: "anything but None" on IsLicenseExists, and "Registered and Activation states" on IsConnected. They should probably be updated so they do not describe members that no longer exist. Other files using the old names are being moved at the same time, and anything left over should show up as a build error. It is still worth searching for the removed names in string-based or reflection code, where the compiler would not catch them.

Tests should pin these cases:
- IsLicenseExists returns false for a null CheckInfo and for InvalidReason.Unknown, and true for another reason.
- IsFree, IsTrial and IsBeta each match only KeyType.Free, Trial and Beta respectively, and are false when IsLicenseExists is false.
- IsConnected is true only for Connected, and IsRegistered only for Registered and Connecting.
- GetActivationCodeTrace returns "no code" for null and for empty input, and "N chars" for a non-empty code, both when called as an extension and when called statically.